When the image window's UI thread throws an exception, for example while painting, the error handlers catch it but only format a message and throw it away. The app then carries on silently. The user should instead see the error in a message box, so failures are visible and can be reported.

In the program's thread-exception handler, an Exception already gets formatted into `info` with its type, message and stack trace, but nothing uses the result. The non-Exception branch and both branches of the AppDomain `UnhandledException` handler just call `string.Format` and drop the string. Those calls do nothing. The fix is to pass each formatted string to `MessageBox.Show`. A message box suits this WinForms app better than a log nobody reads, and it keeps the existing wording.

The test should pin down that an exception on the window's thread results in exactly one box. I run the real entry point with a "test" argument. A WinForms `Timer` finds the `ImageRender` form, hooks a `Paint` handler that throws once, and invalidates the form. On later ticks the timer counts and closes any other open forms as the message boxes, then shuts the window. I'm assuming a MessageBox shows up in `Application.OpenForms`; that needs checking. The test asserts one box, not more, so repeated paints must not rethrow. The `thrown` flag handles that.